The bomb trap classes store their second applied debuff in a variable called `buff1`, which says nothing about what it is. Readers have to trace the cast to learn it is a speed or stun debuff. Clearer, intention-revealing names are wanted, with no change in behaviour.

In BombMolotov, the code first applies a buff named `buff`. It then adds a Speed buff through `ch.addBuff(Buff.BuffType.Speed)` and casts it to BuffSpeed. That second buff lives in `buff1`, which gets its duration from `bombDesign.time` and a negative `deltaSpeedRate` of `-speedRate` before `apply()` is called. The same `buff1` pattern appears in BombGlue, which uses a positive `speedRate`, and in BombTrap, where the buff is a BuffStun with half the bomb time, rounded. The numeric suffix hides which effect each variable holds. I'll rename the variable after its type, `speedBuff` for the two speed cases and `stunBuff` for the stun case.

This is a local rename only. The null check, the assignments, the sign of `speedRate` and the "debuff" sound all stay exactly as they are. I'm leaving the first `buff` variable alone for now, but it probably deserves a look too. No new test is needed. Any existing test should still see the same duration and speed delta on the character.